Two of the DXF readers in this file always open the file as Shift_JIS. Files saved as AutoCAD 2007 or later ($ACADVER 1021 and up) are UTF-8, so Japanese layer names and text come in garbled. These readers should pick the encoding by version, the same way DxfRead2 already does.

Both readers in this file open the DXF with a StreamReader hard-coded to Shift_JIS. DxfRead2 already handles this better. It does a first pass in Shift_JIS only to find the $ACADVER value in the HEADER section. It takes the digits after the first two characters as the version, and switches to UTF-8 at 1021 or above. That logic sits inline inside DxfRead2. I could copy the loop into each reader, but three copies would drift apart. Instead I'll move the detection out into a private method that takes the filename and returns the encoding, have DxfRead2 call it inside its existing try, and use it in the StreamReader constructors here.

The detection throws on a file it can't open or parse, for example when a code line isn't an integer. Both call sites here already sit inside a try, so I expect a bad file to be reported the same way as before, though the catch handlers still need a look. A file with no HEADER or no $ACADVER stays Shift_JIS. Tests should import a UTF-8 R2007+ DXF with Japanese layer names and a Shift_JIS older one, and check the names come through intact.